After tapping Yes on the not-enough-resources popup in the boosts screen, the game opens the resource market. From then on the back button is wrong. It no longer walks back through the boosts screen to the main menu, and the stale handling can leak into the next run, where back should pause the game. The store and the customization preview have the same problem. Back should behave normally once the popup is gone.

Before the popup opens, this panel routes the back key to OnNoButtonPressed instead of OnBackButtonPressed, so that back dismisses the popup. The Yes branch resets the button, closes the popup with GalvoTix.GUI.PopUp.Close() and switches CurrentState to ResourceMarket, but it never undoes that routing. OnNoButtonPressed stays subscribed, so every later Escape goes to a popup that no longer exists. OnVideoDecline makes things worse: it re-applies the popup routing instead of giving back to the panel. I'll undo the swap in both places by subscribing OnBackButtonPressed and unsubscribing OnNoButtonPressed. I'll also fix the decline comment, and apply the same restore in the Yes handlers of StoreNewPanel and CustomizationPreviewPanel.

Unsubscribing a handler that isn't attached is harmless, but subscribing OnBackButtonPressed twice would fire it twice. Both restore paths should probably be checked against the original swap, so the panel can't end up with a duplicate handler. Tests should cover three cases. After Yes in the boosts screen, Escape goes to OneShot, then to MainMenu, and in a new run it goes to Paused. In the store, Escape after Yes reaches MainMenu. From the preview, Escape steps through CustomizationPreview, Store and MainMenu.